Our hand-written Blazor render code is full of redundant ceremony. Handlers are wrapped in explicit `new Func<Task>(...)` or `new Action(...)` delegates before being passed to `EventCallback.Factory.Create`, and attribute values carry needless `(object)` casts. Clean this up so the builders read like ordinary component code, without changing behaviour.

In the authentication page, `OnLogInSucceeded` and `OnLogOutSucceeded` are each wrapped in an explicit delegate before `EventCallback.Factory.Create<RemoteAuthenticationState>` receives them. The first uses `new Func<Task>` and the second `new Action`. The factory has overloads for parameterless `Action` and `Func<Task>` handlers, so passing the method group directly should bind to the same overload. The method signatures already tell the compiler which one to use. The wrappers add noise and hide the handler's real shape. The same pattern shows up in the commentaries, research, notes and user-settings pages. Other pages have `(object)` casts on `AddAttribute` values and a `new object[]` around a single JS interop argument.

One risk is ambiguity. If a handler had overloads, or matched both the `Action` and `Action<T>` forms, the method group could fail to resolve or bind differently. The build will catch the first case. Whether any handler has overloads still needs a look. For this file, the thing to check is that log-in and log-out still fire their handlers after authentication completes. A test could render the page and confirm that `OnLogInSucceeded` and `OnLogOutSucceeded` are invoked on the matching actions.